The logging helper's methods refer to the log level through a long, fully qualified name, Helpers.Logger.LogLevel, on every call, although the code already sits inside that scope. This repetition adds noise, makes the short methods harder to read, and is the kind of redundancy the analyzers flag in this cleanup pass. Callers and the levels they receive must stay exactly as they are.

Right now LogInformation, LogWarning, LogError, LogException and the response-logging method each pass the level to Function as Helpers.Logger.LogLevel.Something. The class is in AzureAD.Library.Helpers and is probably Logger itself, with LogLevel as a nested enum, so that qualification repeats the enclosing names. The same cleanup elsewhere drops redundant casts, a needless Cast<XElement>(), an explicit generic argument on Count, and temporary variables. Here I only need the bare name LogLevel. I don't want a using alias or a static import. Both would add indirection for a type that name lookup already finds.

The one risk is ambiguity. If some file imports another LogLevel, such as one from a logging framework, the short name could bind to the wrong type. C# looks up nested types of the enclosing class before it looks at using-imported namespaces, so inside this class LogLevel still resolves to the nested enum. The Function delegate's parameter type would also reject a different enum at compile time. Behaviour must not change: Information, Warning and Error map as before, LogException still uses Error, and the response method still picks Error when IsError is true and Information otherwise. A test should pin that mapping, especially that a successful response logs at Information, along with the memberName prefix on each message.